The Act 2010 export settings classes do not agree on how they express two shared ideas. One is "this linked record type is not exported". The other is the kind of object that holds the requested custom fields. The company settings use one set of names, while the contact, group and opportunity settings use others.

The opportunity settings should use the same shared link-export enumeration and the same list object type as the other settings classes. Its behaviour must not change. This matters because the code and any saved configuration should have one meaning for "not exported" and for an empty custom-field list.

The opportunity settings constructor sets up both OpportunityCustomFields and OpportunityProductCustomFields as a QuaberiaObject of type QuaberiaObjectType.Array. UpdateModifiedDates then checks each linked export in turn: contacts, companies, groups, notes, activities and history. For each one it skips the link when LinkExportType equals LinkedExportSetting.LinkedExportType.None. It also skips when the manager's modify-date getter returns DateTime.MinValue. Otherwise it copies that date into DateTimeModified. Companies linked to opportunities are tracked by GetCompanyDivisionRecordModifyDateTime, not by the plain company time.

The underlying need is consistency. The company settings compare against LinkExportTypeEnum.NoneExported and build their custom fields as QuaberiaObjectList. The contact, group and opportunity settings reach into a type nested in LinkedExportSetting and use Array. I am moving all of them onto one top-level LinkedExportTypeEnum with a None member, and onto QuaberiaObjectType.ListValue for the custom-field containers. In this file that means every None comparison in UpdateModifiedDates and both custom-field initialisers in the constructor. The contact, group and company settings get the same treatment. The older enum names and object types are probably being retired, so every class that still refers to them has to move at once or the build breaks. I still need to search the wider project for any remaining uses of LinkedExportSetting.LinkedExportType, LinkExportTypeEnum.NoneExported, QuaberiaObjectType.Array and QuaberiaObjectList.

I could keep the nested type as an alias of the new enum, or leave this class on Array and convert at the point of use. Both would leave two names for one idea, which is the problem I am trying to remove. A straight rename keeps the logic identical. The conditions keep the same shape, the getters stay the same, and so does the MinValue guard. I am deliberately not touching anything else in UpdateModifiedDates. That includes each getter being called twice, once in the test and once in the assignment. Reworking that belongs to a separate change.

There are edge cases. None has to mean exactly what the old None meant here, and what NoneExported meant for companies. If these settings are serialised by enum name or by numeric value, stored configurations written with the old names could read back differently. I need to check how LinkedExportSetting is persisted before relying on this. For the custom fields, the contact settings note that an empty array means no custom fields were requested, and that GetCustomFields reads display names from it. I need to confirm that an empty ListValue object is treated the same way, with no fields requested and no null or type errors when it is enumerated. The same goes for the two opportunity containers, since the product custom fields follow the same path.

Beyond the four settings classes shown, LinkedExportSetting's default LinkExportType probably needs to be the new None. Any UI or configuration code that fills LinkExportType, or that builds custom-field objects for these settings, needs a look too.

A test should create fresh opportunity settings and check that both custom-field objects are ListValue and empty. For UpdateModifiedDates, it should use a fake manager and check three things. A link set to None keeps its stored date. A getter returning DateTime.MinValue leaves the stored date alone. Any other link gets the manager's value, and ExportCompanies takes the company-division time, not the company time.